After an arena fight, the result screen's particles (the fireworks and the rest drawn in front of the UI) do not show. The game manager only picks up the front particle camera in the Main scene, so the battle scene's camera is never found. The result screen should show its particles, and the arena fight flow should be testable from the menu page's arena entry.

Today OnLevelWasLoaded returns early for any scene other than "Main". It only looks up UIRoot and ParticleCameraForword after that check, so when a battle scene loads, ParticleCameraForword still points at Main's camera. That object is destroyed with the scene, so a battle's result has no camera to draw its front particles. Each scene that puts particles in front of its UI has its own object named "ParticleCameraForword". The simplest fix is to do the GameObject.Find before the early return, so the reference follows every scene. In scenes without one it becomes null, which is honest. I should still check that callers guard against null rather than assume a stale object. UIRoot stays Main-only.

The tests now reach the arena through the menu page's entry. The arena page's fight button has to be wired to ArenaPanel.Fight, and the battle scene fixture needs an active ParticleCameraForword and a filled ArenaResult. A test should cover a full fight to the result. Another should check that a fight with no orb is refused and sends nothing. I also update LoadArenaPanel's summary to say that the menu entry opens the page too.